The contract printing code still targets the old MigraDoc namespaces, and the project is moving to MigraDocCore. This file no longer compiles against the new library. The operating-cost page should build and print the same heading and explanatory paragraph as before, now on MigraDocCore.

This file imports MigraDoc.DocumentObjectModel along with its Charts and Tables sub-namespaces, and it aliases Paragraph to the MigraDoc type. The operating-cost section adds its heading with s.AddParagraph(..., Styles.Header), passing a Style object. Once the references point at MigraDocCore, these imports stop resolving. The Paragraph alias has to follow, or it clashes with the new type. The heading call is the one that needs real thought. AddParagraph probably accepts a style name string rather than a Style here, so I pass Styles.Header.Name. Shared helpers elsewhere do the same thing, for example Styled uses Style.Name.

I could write a wrapper extension that takes a Style, but passing the name is simpler and matches the other call sites. I still need to check how Styles.Header is defined, and whether the rest of this file uses other Style-typed overloads. A test should render this section and confirm that the heading carries the header style and the explanatory paragraph follows it.